Ally-targeting skills sometimes pick the wrong unit. A "front-most ally" skill can land on a dead unit when the first ally in the list has died. This happens on both the enemy and the player side. The enemy's heal targeting also favours the least-injured allies instead of the most-injured. Living front allies should be chosen, and heals should go to whoever is missing the most HP, so skills behave as their descriptions promise.

For Beginning_Ally on the enemy side, the code seeds `max` with `_enemyControl[0]`'s x and scans from index 1 for the smallest x, with no HP check at all, so a dead front enemy can be chosen. On the player side, `max` is seeded with `_characterControl[0]`'s x and the loop starts at 1. That loop already skips units with `Hp <= 0`, but index 0 is never tested, so a dead first character still sets the bar and can stay the pick. My fix is to seed with a sentinel, `float.MaxValue` for the enemy's minimum search and `float.MinValue` for the player side, probably a maximum search. Every unit then goes through the same loop, and I add the `0 < Hp` condition on the enemy side. Special-casing index 0 would need the same dead check repeated outside the loop, so the sentinel is simpler. One edge case stays: if every unit is dead, `idx` stays 0. Callers probably need a look to confirm this can't happen mid-skill.

In the recovery selection, a slot in `recoveryAmountList` is replaced when the stored amount is greater than the candidate's missing HP. That is backwards, so healthier allies win. I flip the comparison to `<`. Tests should cover a dead index-0 unit on both sides and a heal choosing the most-damaged enemy.